The test helper `Subscriber` has its own hand-rolled STOMP frame reader, which duplicates the frame-reading logic the library already needs. The tests should read frames exactly the way the client code does, so that framing bugs show up in one place and the test and library parsing cannot drift apart.

Right now `Subscriber.Read` pulls bytes one at a time from `stream` until it hits a NUL terminator. It throws an IOException on end of stream, skips `\n` bytes only while nothing has been collected yet (heartbeat newlines between frames), and decodes the rest as UTF-8. That is a second copy of the framing rules, and if the production reader ever handles something differently, the tests would pass against their own parser rather than the real one.

I will have `Read` delegate to a shared static `StompConnection.ReadFrame(stream)` in `Apache.NMS.ActiveMQ` and drop the now-unused `System.IO` import. That method probably needs to be added or made public in the library, and it has to keep the same behaviour: skip leading newlines, stop at NUL, and fail when the broker closes the connection. Tests should check a frame preceded by heartbeat newlines, a UTF-8 body, and end of stream in the middle of a frame.